The ExternalDataTypeServerFailureResolutionExecutingEventArgs class, like the other external-data and document event argument classes in Autodesk.Revit.DB.Events, is declared as a single closed definition. No other source file can add members to it. We want these event argument types to be extensible across files so that additional members can live in separate files.

Today ExternalDataTypeServerFailureResolutionExecutingEventArgs is a plain internal class deriving from ValteVioPreDocEventArgs. Its internal constructor passes the incoming object to the base as an ExternalDataTypeServerFailureResolutionExecutingEventArgsProxy. Because it is not partial, any second declaration with the same name in the namespace is a duplicate-definition error. So members cannot be supplied from another file. The same holds for the sibling classes, such as the ExternalDataInstance adding, added, removing and removed classes, the DataSource updating and updated classes, PositionsSavedEventArgs, ExtendedApiToConfigureEventArgs and DocumentReadyToSaveToCentralEventArgs.

I'll add the partial modifier to each declaration rather than derive subclasses or add extension methods. The constructor hands the proxy straight to the base, and extension methods can't add state or constructors. The accessibility, base type and constructor stay as they are. Partial declarations must not conflict on accessibility and base, so any companion file that states them needs to match internal and ValteVioPreDocEventArgs. Separately, the document event helpers gain using aliases that pin names like DocumentSavedEventArgsProxy to the global Autodesk.Revit.Proxy.DB.Events types. This probably avoids name clashes as more code is added. A build that compiles a second partial part of this class is the test.